The initial device scan has its own copy of the logic for adding a detected device, separate from the hot-plug attach path. The two can drift apart. Devices already connected at startup should be added, de-duplicated and announced exactly as attached ones are.

During the initial scan, each device with a non-empty Product and Manufacturer goes through CreateDevice. If the result is non-null and its ID is not already in DevicesDict, the loop adds it there and calls UpdateDAQDevice(device, true). The attach path probably does the same work through AddDAQDevice, so the skip-on-duplicate-ID rule now lives in two places. I'd rather have the scan call AddDAQDevice(dev) than keep a parallel copy, so any later change to how devices are registered or announced reaches both paths. First I need to confirm that AddDAQDevice takes the raw device, checks for a null result and an existing ID, and sends the same UpdateDAQDevice notification.

Keeping the outer Product/Manufacturer check costs nothing even if AddDAQDevice repeats it. Handlers are still attached only after the scan, so attach events cannot race it. If AddDAQDevice takes a lock or raises extra events, that should be fine at startup, but it needs a look. Tests should check three things: two startup devices sharing an ID leave one entry, a device that CreateDevice rejects is skipped, and a startup device is announced the same way as an attached one.